Each voice listen call on Android creates a new speech recognizer and stores it in a shared field, but nothing stops or destroys it when the call ends. Old recognizers stay alive after results, errors or cancellations. Each call should clean up its own recognizer, and must not touch one that a newer call has started.

Right now the Listen method assigns the result of SpeechRecognizer.CreateSpeechRecognizer straight to the speechRecognizer field. The finally block only disposes linkedCancellationTokenRegistration, so a cancel cannot reach into a later call's recognizer. The recognizer itself is never stopped or destroyed on exit. Recognizers probably pile up, and each one keeps holding native resources. I could stop and destroy whatever the field holds in the finally block. But if a newer Listen call has already replaced the field, that would tear down the newer call's recognizer, which is the same hazard the registration comment guards against.

So I capture the new recognizer in a local as well as the field. In finally I call StopListening and then Destroy on that local, which covers the result, error and cancellation paths alike. The early null check returns before the try, so the local is never null there. A test should run two overlapping calls and check that finishing the first one leaves the second listening.